The purchase report screen has several everyday problems. If building any of the four exports fails, its button stays hidden, so the user cannot try again without reopening the screen. Date-range filters leave out records that fall exactly on the chosen start or end date, in both the material list and the supplier summary. Picking an article also lists the variants and colours of every other article whose code starts with the same characters. Each export should be retryable after an error, date ranges should include both end dates, and only the chosen article's variants and colours should appear.

Each export handler first hides its own button so a second export cannot start, then queries and writes the sheet. The catch blocks only pass the stack trace and the exception to Tracer.Error. This applies to PurchaseMaterial, Supp_Pur_Summ, Pur_Mat_List and Material_Inventory. A failure therefore leaves the button invisible for the rest of the session. The comment above the hide even says the catch does not show it again. I want each catch to set its own button back to Visible. The success path probably already restores the button somewhere else, and I still need to check that. I am putting the restore in the catch rather than in a finally. That fixes only the failure case and leaves the normal flow exactly as it is today. I will also update the comment so it matches the new behaviour.

The date filters in the material query use strict comparisons. ORDERDATE must be greater than :FROMORDERDATE and less than :ENDORDERDATE, and INCOMEDATE uses the same strict pattern. The supplier summary does the same with :OPENORDERDATE1 and :OPENORDERDATE2. A user who enters 1 to 31 March does not get the orders dated 1 March or 31 March. I am changing all six comparisons to >= and <=. The "OR :X IS NULL" escape stays as it is, so an empty bound still does not filter. The summary comment that calls the bounds exclusive needs to say inclusive. One thing to check: the parameters are bound as NVarChar, so I need to look at how PURCHASE_REPORT stores these columns. If ORDERDATE carries a time part, a value later in the day on the end date could probably still fall outside the upper bound.

The article lookup filters GSDAT rows with StartsWith(gsart). Any article whose code begins with the selected code adds its variants too, as the existing comment admits. The colour lookup has the same flaw twice, on GSCART against m_GSART and on GSCVAR against m_GSVAR. I cannot simply switch to plain equality, because the stored codes are fixed-width and padded. So I will trim the stored value and compare it for equality. On the colour side I also trim m_GSVAR, since it comes from that same padded column. gsart itself is compared as it is, so I should confirm that the combo value passed in is already unpadded. Otherwise nothing would match.

Alongside this, the export side needs two changes. The date part of the file name is built from unpadded month and day, so different days can produce the same name. It should use a zero-padded yyyyMMdd form. The Excel agent is also closed only after a successful save. It should be closed in a finally block so that a failed CreateNewSheet or FillInData does not leave the workbook open. The exception then still reaches the catch here, which now restores the button.

Edge cases to keep in mind are empty combo boxes, variants whose stored code is only padding, and open-ended date ranges where one bound is null.

Tests should cover these points. A record dated exactly on the start date and one on the end date must both appear, in the material report and in the supplier totals. An article code that is a prefix of another code must no longer pull in the other article's variants or colours. Padded stored codes must still match the selected article. A forced failure during export must leave the button visible. And two exports on days such as 15 January and 5 November must get different file names.